When the button-mode data request state is left and then entered again before the first entry's 2 s tries are over, the old request can still finish the state. The new entry then ends early instead of waiting its own three tries. Each entry should run only its own tries, and a stale one should never call Finish.

Right now DataOnRequestButton's OnEnter only starts the DataRequestON coroutine. That coroutine runs up to three tries, and each try polls blemanager_.responsed ten times at 0.2 s intervals before calling Finish or moving on. Nothing ties a running coroutine to the entry that started it. So if the FSM goes On → Idle → On, the first coroutine keeps going, and when it runs out of tries, or sees a response, it calls Finish on the new entry. The class comment even admits this. The sibling request actions already keep an entry counter (entry_, captured as `my`), and they gain an OnExit that bumps it as well.

I'll follow that same pattern here. An entryId_ is incremented in both OnEnter and OnExit. The coroutine captures it at the start and, after every wait, quits with yield break if the value has changed. Checking right after each WaitForSeconds means a stale coroutine stops at its next wake-up, before it reads responsed or calls Finish. Bumping in OnExit also covers the case of leaving without re-entering. Trying to stop the coroutine from outside would be harder with PlayMaker's StartCoroutine, and the counter matches the other actions. The class summary needs updating too. A test should cancel the state and re-enter it partway through. Once the first entry's 6 s are over, the state must still be On, and it should reach No Reply only after the second entry's own tries run out.